The rail tests expect rakes and wagon loads routed at the current site to get destination location 1. That ID probably matches a default or first-row value too, so a hard-coded 1 or an unset location would still pass. The current site should be seeded with a different ID, 5, and the rail expectations should follow it. That way the tests show that the destination really comes from the user's location.

Today the rail scenarios check that editing ROT-602 gives it DestinationLocationID 1, along with PrincipalID 11 and RecipientMarshallerID 20. They check that wagon load 604 follows it to 1, and that a moved wagon load 601 ends up with destination 1 on a rake with principal 10. Location 1 is probably also what an uninitialised or defaulted ID resolves to. If so, these assertions cannot tell correct propagation of the session location apart from an accidental fallback. I am moving the seeded current location to ID 5 so a collision with 1 is unlikely. I prefer this to adding more asserts on other fields: only a distinct value exposes code that silently uses 1.

The shared seed changes, so every test that pins a location must move with it. That covers the rail test here, and the docket, manifest and row tests, which all compare against 1 today and should compare against 5, plus the vessel-lift test, which posts LocationID 1. Principal, marshaller and yard IDs stay as they are. Anything that still yields 1 after the move points to a real hard-coded location, and I will need to look into it rather than just edit the expectation. The rake and wagon-load asserts should pin 5 on both the rake and its wagon, so the wagon has to inherit the rake's route.